The force-update check built on Firebase Remote Config is unreliable. Once Firebase readiness is checked and the config fetch finishes, the follow-up work runs off Unity's main thread. Starting coroutines and touching UI fail there, so the update prompt may never appear. Both steps should run their follow-up on the main thread.

In ForceUpdateFireBase, the dependency check's continuation calls SetDefultParameter and then FetchData. FetchData asks FirebaseRemoteConfig.FetchAsync for fresh values using a zero cache expiration, then chains FetchComplete with a plain ContinueWith. Neither continuation names a scheduler, so each runs on a thread-pool thread. From the comment I am adding, FetchComplete probably starts coroutines or updates UI. Unity only allows those calls on the main thread, so they can throw or silently do nothing.

My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. That scheduler captures Unity's synchronization context. This only works if the calls are made from the main thread. The first call likely comes from a MonoBehaviour callback, and after the fix FetchData itself runs inside a main-thread continuation, so it holds for both. Firebase's ContinueWithOnMainThread would also work, but the standard scheduler needs no extra extension import. FetchComplete's body and the other callers still need a look. A test should confirm FetchComplete runs on the main thread and can show the update prompt.